When the shop preview fridge has been closed with an animated hide and is then shown again with the immediate option, the fridge model comes back at whatever scale the hide animation left it, often shrunk. An immediate show should always display the preview fridge at full size.

In PreviewFridgeController.Show, the immediate branch sets isShow, activates the game object, invokes ZoomCommand and yields break. It never touches fridgeGameObject's scale. The animated hide probably shrinks the model, so the model keeps that scale, and a later immediate show makes it visible but small. The animated show path probably scales the model back up as part of its animation, which is why the bug only appears on the immediate path. The simplest fix is to set fridgeGameObject.transform.localScale to Vector3.one in the immediate branch before activating. Changing the hide to restore the scale on completion would also work, but it would break if the hide were interrupted, and it would show a popped-back model. I should still check whether any running tween on that transform could overwrite the scale after the immediate show.

The test opens the shop, taps fridge_blue, closes the shop, and waits one tick so the animated hide has started. It then calls Show(true).MoveNext() and asserts that IsShown is true and that the PreviewFridgeModel's localScale equals Vector3.one.